In the action collection's hash code and equality methods, the foreach loop variable has the generic name `obj`. Readers have to infer that each element is an Action. A descriptive name would make these loops easier to read. The same cleanup is wanted for the category and complaint collections, and behaviour must not change.

Both loops in this collection iterate with `foreach (object obj in this)`. The hash code loop collects `IndexOf(obj as Action)` into an index list. The comments note that duplicates all map to the index of the first occurrence. The equality loop checks Count first and then compares each item with `other` at that item's own index, so order matters. The name `obj` hides that every element is an Action, and that loses meaning next to those comments. Renaming the variable to `action` fixes that without touching the logic.

I am not changing the declared type to Action or removing the `as Action` casts, tempting as that is. That would make it a behaviour question rather than a naming one. The cast, the first-index behaviour for duplicates and the positional comparison all stay exactly as they are. The category and complaint collections get the matching rename to `category` and `complaint`. Existing equality and hash tests should still pass unchanged. That includes the cases with duplicate items and with reordered items.